The four expiry-margin maintenance lists (by item type, by item, by customer, and by customer plus item) do not reliably keep fractional margins. A margin of 7.5 should appear in each list exactly as stored. Opening it with Editar and pressing Guardar without changing anything should save 7.5 again, with only the record's version moving on. Today the fractional part is probably lost somewhere between the database, the grid and the edit form, so a plain open-and-save can quietly change a user's margin. All four screens need to show and keep the stored value, and a test should hold that in place.

The margin value objects for the four tables (VMT_EXPN_MARGIN_ITEM_TYPES_VO1, VMT_EXPN_MARGIN_ITEMS_VO1, VMT_EXPN_MARGIN_CUSTOMER_VO1 and VMT_EXPN_MARGIN_CST_ITM_VO1) already take a decimal margin through the service create and insert calls. So the loss probably happens later: in the query that fills the grid, in the grid column's type or format, or in the CreateEdit form's input control, which may be integer-based or round on load. I still need to check each of the four query forms and their edit forms. My guess is that one shared pattern was copied into all of them, which would explain why every list shows the same symptom.

I want the grid cell to hold the stored decimal itself, not a converted or rounded copy. I also want the edit form to load that value and write it back unchanged. One alternative is to format the display to one decimal place and leave the bound value alone. That is not enough: if the underlying value is a Double, or the editor holds an integer, Guardar still writes back something different. The value type has to stay decimal from the read all the way through the save, on all four screens, and a display format may be adjusted only on top of that.

There are a few edge cases to watch. The grid may be bound through the CCL data grid wrapper, which could be inferring column types from the data, so the service result type matters. The edit control may have a DecimalPlaces or increment setting that rounds. A value with more decimals than the column allows should not be made worse by the edit path. The table column stores four decimals, since the expected text is "7.5000". The version column should go from 1 to 2 after a single save, which also confirms that the save really ran and did not fail validation silently.

For the test, I add one fact that seeds a 7.5 margin in each of the four tables through the real service with owner 1 and depot 1. It then opens each query form by name through reflection in the SW_MAINTENANCE namespace, so a single loop covers all four, and runs a search on the margin column. It finds the single row whose cell equals 7.5D. Comparing with a decimal literal is deliberate: it fails if the grid holds a Double or an integer. The test then selects that cell, clicks CCLBotonEditar, and finds the open CreateEdit form to press BtnSave.

After each form is disposed, the test reads back the version and margin concatenated as text for the captured ID and expects "2 7.5000". That pins down two things at once: the list shows the exact stored decimal, and an untouched edit-and-save keeps it while bumping the version once. The table name and column prefix come from the same loop string, so each screen is checked against its own table.